The timers and helpers behind the video player and JW player windows have names that say nothing true about their work. kUpdateLiveLat_Long2 and kUpdateLiveLat_Long3 run the per-player access-withdrawal checks, not location updates. EnableDisableChattingFeature1 and StopActivationTimer1 start and stop the periodic player check, not a chat feature. Anyone reading the player-opening code is misled about what runs while a player is open. Rename them so the names match what they do. Behaviour must stay exactly as it is now.

When a player opens, the code starts one of two static DispatcherTimers, kUpdateLiveLat_Long3 for the JW player and kUpdateLiveLat_Long2 for the video player. It then calls EnableDisableChattingFeature1, which hooks Window_Activating_Tick2 onto timer_tw at a 500 ms interval and starts it. Closing the window stops the matching access timer, calls StopActivationTimer1, and dismisses the overlay. According to the constructor comment and the tick handlers, the two 1-second timers do access-withdrawal checks. The 500 ms timer refreshes viewer keys. The old names point toward location, activation and chat, which explains the confusion.

I am doing a pure rename. Merging the two access timers into one is tempting, since the video player's withdrawal branch stops them together. I'm leaving that alone because each player has its own tick handler, and merging would change behaviour. The new names are jwPlayerAccessTimer and videoPlayerAccessTimer, with their handlers JwPlayerAccessCheck_Tick and VideoPlayerAccessCheck_Tick. Next come playerCheckTimer, StartPlayerCheck, StopPlayerCheck and PlayerCheck_Tick. The unnumbered twins become StartProfileImageRefresh, StopProfileImageRefresh and RefreshProfileImage_Tick. LocalVideoViewer_Exited replaces VModule_Exited1. The doc comment that names the start method needs the same update.

The timers are public static, so every reference across the project has to change with them, and I'll search for stragglers. The unsubscribe-then-subscribe pattern in StartPlayerCheck has to stay. The profile-refresh starter still adds a handler on every call, and it shares playerCheckTimer, so stopping either one stops both. That is unchanged. A test should confirm the build passes and that opening and closing each player still starts and stops the same timers as before.